The address type used for the party that sends a document is still called "supplier" throughout the learning core, the recognition solution, the UI and the version updater. That wording no longer fits: the recognition is a sender recognition ("Absendererkennung"), and the routed-supplier checks, the config mappings and the fuzzy check all mean the document's sender. Every caller should use the sender wording consistently. Routing, configuration lookup, name-conflict detection and supplier lookup must behave exactly as before, so existing profiles and client configurations keep working without anyone noticing a difference.

Today the supplier service passes `AddressType.Supplier` wherever it needs the sender address configuration. It uses it when it fetches the routed-supplier configuration with client id -1 and the profile id. It uses it in the conflict check that compares `RouteFromName` and `RouteToName` against `GetNameFromConfiguration`, and in the method that fills those two names. `GetSupplier` also branches on `addressType == AddressType.Supplier` before it opens a unit of work. The same enum member turns up in the recognition services, the learning solution, the header controls, the completion contact controls and the version updater.

The need is one of naming. The enum member says "supplier", but what it stands for is the sender of a document. The learning solution's own error message already speaks of an Absendererkennung. I want the enum to say Sender. Then a reader no longer has to translate between "supplier" and "sender" each time an address type is chosen. That matters most where other address types may sit beside it.

I could add a second member with the same underlying value and mark the old one obsolete. The code pushes against that. Comparisons such as the one in `GetSupplier`, and the `SingleOrDefault` filter on `x.AddressType` in the contact controls, would quietly accept either name, and the two spellings would drift through the code for a long time. A clean rename of the member, with every use moved over in the same step, keeps one name and lets the compiler find any use I miss. So I change every reference to `AddressType.Sender`, and in this service that covers all the `GetAddressConnectionConfiguration` calls, all the `GetNameFromConfiguration` calls and the `GetSupplier` check.

The main edge case is persistence. If the address type is stored or compared by its integer value, the rename is invisible at runtime, as long as the underlying value stays the same. If it is written anywhere as its name, in the database, in serialized configuration or in a mapping table, then stored data would stop matching. I still need to check how `AddressConfigMapping` and the connection configuration store the type before I am sure. The `GetSupplier` branch is another spot to watch. If the comparison kept the old name while callers passed the new one, lookups would fall past the first branch without any error. Every comparison has to move together, so a half-finished rename would be worse than none.

Beyond this file, the calls in the recognition services, the learning solution, the UI controls and the version updater must change in the same step. Any `switch` over `AddressType` elsewhere also needs a look. `InsertWithExistenceCheck` and `GetOrCreateSupplier` take the address type as a parameter, so their callers have to pass the new member too. The German user-facing messages, such as the routed-supplier change exception, are about the Kreditor and can stay as they are.

A test should pin down that `GetSupplier` with `AddressType.Sender` still takes the branch that opens a unit of work and finds the supplier by customer supplier number and client. It should also check that the routed-supplier name check still throws `RoutedSupplierChangedException` and sets `Conflict` and `RouteFromNameConflicted` when the configured name differs. Finally, it should check that filling the route names still fetches the configuration stored with client id -1 for the profile, so existing configurations resolve exactly as before.